The arena and boss tests take shortcuts. They kill the four room 5 targets and the room 6 boss by changing their health directly. They kill the player the same way. Because of this, nothing checks that a thrown boomerang can really destroy a target or the boss, or that the turrets' bullets can really kill the player and trigger the room resets.

I want these scenarios played through with real input. The player should walk through the doorway into room 5, throw at each target and at the boss, and die only from bullets. Each scene should hold up under that kind of play. Otherwise the game's main combat loop goes untested.

Right now EnterRoom5 teleports CustomPlayer to (17, 5), next to a door trigger at x 18, and holds right for a tenth of a second. The arena test then calls AlterHealth(-1) on each target. The room 5 death test waits 4.6 seconds, hurts one target, and gives the player -100. Room 6 works the same way: the boss gets -100, the player gets -300, and the test asserts the player ends at 200. None of this involves the boomerang thrower, bullet damage triggers or collisions. A broken throw or a bullet that does no harm would go unnoticed.

I'll drive the player instead. Room 5 entry will start at x 13 and hold right one frame at a time, up to 60 frames, until Inventory.stunning turns on. That flag marks the cutscene start. Then I release the key. For that to work, the Room5Door trigger has to sit in the doorway at 15.5. The rooms also need real walls, so the player can only get in through the gap at y 5. I'll stop the CustomStalfos from moving so it can't wander into the path. I'll also call UnlockThrow on the player's CustomBooerangThrower, since the tests never pick up the boomerang. Once the upstairs animation finishes, I'll assert the player stands at (18, 5). The animation's clip has to move the player past the closing walls, and the Room5Walls child wall should line up with the template's x. After one TargetBullet explosion, health should read 9. That ties the bullet's damage to a real number.

For the throws I'm adding a shared helper, Scripts.ThrowAt. It walks the player to a spot, moving along y first and then x. When the player is free, it taps a facing key and Z. It keeps going until the target is destroyed, with a cap of 3600 iterations. While the player is stunned, attacking, or has a boomerang in flight, it just advances frames. A hit can knock the player off the spot, so the helper recomputes the direction every iteration and doesn't assume it stays put. In room 5, the player stands at each target's x with y at 5, facing down for targets below y 5 and up otherwise. The boss gets thrown at from (39, 5) facing right.

The boss part needs scene fixes. AquaPos moves from 44 to 42, probably so a throw from 39 reaches it, and the boss-spawn assertion changes to match. Aqua needs an animator, and its DamageTaker's stun is turned off so a hit doesn't knock it around. Targets get an animator too. Probably the damage code touches the Animator, and that failed only because the tests skipped the damage code before. I still need to confirm that.

For the death tests I make bullets lethal instead of editing player health. In room 5, TargetBullet.health_change becomes -10. I run 5 seconds, assert all four targets are still alive, then step up to 600 frames until they disappear. In room 6, Bullet.health_change becomes -100, and I step up to 600 frames until the boss is gone. Both then check the restored health of 10 and 200. In room 6 the health check now comes after the boss check, because the death happens somewhere inside the loop, not at a known frame. The tests get new names to say the player dies to the bullets.

The tests should pin down several things. The player arrives at (18, 5) with 9 health after the first explosion. Each thrown hit destroys its target while the walls are still up. The key drops where the last target was. The Triforce appears at the boss's child position once the column is gone. A death by bullets resets each room's health and enemies. The frame caps keep a regression from hanging the test run, so it fails on an assertion instead.